The onboarding card-validation view model has to keep compiling now that service types are being regrouped and fake services are appearing. A failed card check caused by a network error must still show its "Error al validar tarjeta" alert and send its report.

In the HttpRequestException handler, the view model builds the alert text from Environment.NewLine and the exception message, then calls LoggerService.SendReport. Another file drops its using for Zalraria.Services.DialogService, so some service types, probably including the dialog service, now resolve from the Zalraria.Services namespace. This view model therefore needs that namespace imported. Importing it probably also brings a Zalraria type or namespace named Environment into scope. The bare Environment.NewLine then resolves to the wrong thing, or becomes ambiguous, and the file fails to compile.

I will import Zalraria.Services and write System.Environment.NewLine in full. That is more targeted than renaming the project's own Environment, which other code likely depends on. A models file gets the same System.Environment qualification. I still need to check for other bare Environment references in files that import Zalraria.Services. The test is simply that the project builds, and that a card validation failing with HttpRequestException still shows a newline followed by the message, then reports.